The button-group names in the custom button layout say nothing about whose buttons they hold. The groups are numbered Two through Seven, and the one called Impostor actually holds the Jester's buttons while the real Impostor buttons sit in Two. The per-button fields for group and slot order have the vague names `container` and `index`. Anyone reading or adding buttons has to work out these mappings by hand. I want each group named after the role it serves, and the fields named for what they hold. Layout, slots and hotkeys must behave exactly as they do now.

Today `CreateCustomButton` stores a button's group in `container` and its slot order in `index`. It then adds the button to `ButtonGroups[container]` unless the group is `ButtonGroup.None`. The layout pass walks each group's list. It bumps a visible count only for enabled buttons whose `index` has not been counted yet, so buttons sharing an order share one slot and one key. None of that logic is wrong. What is wrong is the naming. `ButtonGroup.Two` holds every Impostor button (drag, drop, dispose, disguise, DNA sample, decoy, swap). Three holds the Agent's tech buttons, Four the Doctor's, Five the Arsonist's, Six the Trickster's and Seven the Operative's. The member actually named `Impostor` holds the Jester's drag, drop and bloody-prints buttons, which is plainly misleading.

My plan is a pure rename. In the enum, None stays first and the remaining members become Impostor, Agent, Doctor, Arsonist, Trickster, Operative and Jester, in the same positions as Two through Seven and the old Impostor. Every underlying integer value therefore stays the same. Keeping the order matters because None must remain the zero value and default, which the comment in `CreateCustomButton` relies on to keep ungrouped buttons out of the lists. Any place that might store or compare the group as a number also keeps working. In the `CustomButton` class, `container` becomes `buttonGroup` and `index` becomes `groupOrder`, which matches the existing `groupOrder` parameter name.

I considered dropping the group altogether and deriving it from `ButtonCategory`. The categories already carry role names, and in the current calls each category maps to exactly one group. Doing that would change the signature of `CreateCustomButton` and merge two concepts that may deliberately diverge later, for example a category whose buttons should sit in None. A rename keeps behaviour identical and is easy to review, so I will stay with it.

Inside this file I need to rewrite the `ButtonGroups` initializer, the field assignments and the None check in `CreateCustomButton`, and the two reads of the order in the layout loop's `countedOrders` test. Every `CreateCustomButton` call in the setup block also needs updating. I will keep the initializer's entries in the same relative order, so the mapping from old member to new member lines up one for one. Other code that touches `container`, `index` or the old enum members also has to change, and I still need to check the rest of the project for those references. The build will flag any I miss, since the old names stop existing.

Some edge cases need care. The paired buttons must keep their shared orders: Impostor drag and drop both at 0, Doctor drag and drop both at 1 alongside Revive at 0, and the Jester's bloody-prints pair both at 1. The calls that omit `groupOrder`, such as Douse, the Trickster decoy pair, Tracker and the Jester drag pair, keep relying on the default of 0. Every non-None group used in a call must remain a key of `ButtonGroups`, or the indexer throws. With the one-to-one mapping, all seven still are.

A test should pin down that, after setup, each dictionary list contains the same buttons in the same order as before, now under the role-named keys. The Jester's buttons must land under Jester and the Impostor's under Impostor. The visible-count and hotkey assignment for a few enabled and disabled combinations must come out unchanged.